When a user opens the field picker from the property grid and cancels, the property's current value is cleared, because cancel returns null and that becomes the new value. Cancelling should leave the existing value unchanged, so that backing out of the picker does not lose data.

Right now `EditValue` in `FieldPickerEditor` assigns the result of `ShowFieldPicker()` straight to `value`. It then tries to write back through the `CustomProperty.LayerFieldDescriptor` taken from `context.PropertyDescriptor`, and returns that value. The doc comment already says cancel yields null, so a cancelled dialog hands null to the property grid and probably to the descriptor too. The user's previous selection is wiped even though they only meant to back out.

The fix is to hold the picker result in a local. If it is null, I return the incoming `value` at once and skip the descriptor write-back, since nothing changed. Otherwise I keep the existing flow. I'm not trying to tell "cancel" apart from "chose nothing", because the picker seems to signal cancel only by returning null. I'll update the summary comment to say cancel returns the original value. A test should check that a null from the picker leaves the value and the descriptor untouched, and that a non-null pick is still written back and returned.